The test session helpers can only make a bare store, and they return just its id. The new vehicle sales tests need more than that. A test has to pick the store by name in the ribbon's store dropdown, and a store added after startup is not in that dropdown. Tests also need a quick way to seed employees and vehicle sales, a date range that no other test's sales fall into, and a way to read an Excel result table back as text rows. Without these, the sales list, manager report and leaderboard tests cannot be written simply or run reliably.

Today NewStore inserts a row into stores with a random "Store xxxxxxxx" name and returns only the int id from Insert. The ribbon's store lists are loaded when the ribbon loads, so a store created later in a test is probably missing from ddVhMgmtStores. A test that does "choose ddVhMgmtStores <name>" would then fail. The caller also never learns the name it has to choose. So NewStore should build a Store model with the generated name, fill in Id from the insert, and reload the ribbon's lists before returning it. Invoking MainRibbon_Load through reflection on the UI thread replays exactly what the ribbon does at start, and I don't have to add a public refresh method to the add-in just for tests. The cost is a dependency on a private method name, which is tolerable in test code. Because the return type becomes Store rather than int, every existing caller of NewStore now needs .Id and has to be updated.

For employees, a NewEmployee helper inserts into employees with is_fi_manager, the two commission rates, active, and a department looked up by code through a subselect. A null code gives a null department_id. That matters because EmployeeRepository.GetSalesStaff treats department_id IS NULL as a salesperson. NewSale inserts a vehicle_sales row whose stock number is "S" followed by the date as text. That makes the stock number predictable enough for a test to assert the whole row, as the sales list test does with "S" plus yyyy-MM-dd. Salesperson and F&I manager stay nullable so that unassigned sales are possible.

The summary and leaderboard queries span all stores with only a date filter, so sales from other tests sharing the database would leak into their results. NewDay picks a random day between 2100-01-01 and up to 35999 days later. Each test then gets its own stretch of days, though the isolation is probabilistic, not guaranteed. Tests that add a few days to the base day still very likely stay clear of others.

Rows reads a ListObject through ReadTable and joins each row's cells with " | ". The doc comment says the header comes first, and I need to check that ReadTable actually yields it that way. Cell text comes from Convert.ToString, so a null becomes an empty cell between separators. Decimals print as the database returns them, e.g. 1000.00, and the tests should pin down that exact formatting.